The test suite always uses one fixed database name, so two test runs at the same time on one machine share the database and spoil each other's data. Runs should be able to pick their own database through an environment variable, named BRINELIX_TEST_DB. Tests should also start from a licensed state so that features behind the licence check can be exercised.

Today TestDb.AppDb is a const fixed to "brinelix_test". Every run connects to that one database and calls Db.EnsureSchema on it. Parallel runs therefore collide. I'll read BRINELIX_TEST_DB once and fall back to the old name, which turns AppDb from a const into a static readonly field. Anything that needs AppDb as a compile-time constant, such as an attribute argument or a default parameter value, would stop compiling, so I still need to check the call sites. The fallback uses ??, so an empty variable is taken as-is and is not replaced by the default. That is worth remembering.

The features under test sit behind the licence check. I want one shared helper that records an active state, with the crystal, bulk and autoreply features and the current check time, so test classes begin the same way. Tests should confirm that the override is actually used and that the licensed features respond.